Tapping the goose while it flies away after talking starts it talking again mid-exit, so it turns its head while leaving. Taps during the fly-away should be ignored. The goose should accept a tap again once it is back on its next pass.

Right now OnTalkingStopped sets _gooseState back to GooseStateFlyingAcross and then starts _flyAwayAnim. To the tap handling, the goose therefore looks available while it is still leaving, and a second StartTalking runs the head-turn frames again. I want OnTalkingStopped to set GooseStateFlyingAway. The reset back to GooseStateFlyingAcross should move into the OnAnimFinished coroutine, right where _flyAcrossAnim is played after the clip length plus 1 s. That way the state follows what the goose is actually doing. I prefer this to timing taps or checking flyAway.isPlaying, because the extra second after the clip would still be a gap where taps get through.

I still need to check that StartTalking only reacts in the flying-across state, so that the new state is enough to block it. The test should drive the goose until flyAway is playing and then tap. Next it should confirm that no head-turn frame (frames beyond the sixth) goes active within 45 frames. Then it should advance past the fly-away and the 1 s wait, tap again, and confirm the head turn does appear.